The XML namespace declared by the serializable library types differs from class to class. The variants include "schema.example", "schema.vendor.example" and "schema.renmevik.example". Types that are serialized or schema-validated together should all share one Renmevik namespace URI, so the documents they write are consistent and validate against each other.

In this file, two classes declare a private NAMESPACE constant next to their element-name constants. One has top element "NPath" and the other "NPItem". Both currently use the "schema.renmevik.example" URI. Other classes in the same library use "schema.example" or "schema.vendor.example" for the same DCPLibraryCoreBase schema. Some comments there state that namespaces are shared and that GetSchema looks types up under that namespace. So a mismatch probably breaks schema lookup or makes output that mixes types inconsistent. I am settling on "schema.renmevik.com" everywhere, with the same year/month/DCPLibraryCoreBase path.

Only the URI string in the constants changes here. Element names stay the same. Any inline LOCAL_SCHEMA strings with tns and targetNamespace must change in lockstep, as they do elsewhere. Existing files written with the old URIs probably will not read back under the new one, and whether migration is needed still needs a look. A test should round-trip an NPath and an NPItem and check that the emitted namespace matches the other types and that the schema still resolves.